The intersection routine on the integer bounding box takes a detour through floating point. It stores the clamped edges as doubles and then casts them back to int. The box should compute its intersection purely in integers, so the code is simpler and needs no conversions.

When `Intersect(box)` holds, the method takes `Math.Max` of the two `MinX`/`MinY` values and `Math.Min` of the `MaxX`/`MaxY` values, stores each in a `double`, and casts back with `(int)` to build the `SVec2i32` corners of `intersectBox`. Because the new code can assign these results straight to `int`, the edge properties are probably `int`, and `Math.Max`/`Math.Min` already pick the integer overloads. The doubles only widen and narrow again. Every int32 fits exactly in a double, so the result is probably the same today. Still, the detour hides intent, costs conversions, and would silently truncate if the inputs ever changed type.

The fix is to keep the four locals as `int` and pass them straight to `SVec2i32`, with no casts. The `Intersect` guard and the false return stay as they are. A test should pin the example in the comment, where the result is (5,5,10,10), plus boxes with negative coordinates, boxes that share only an edge, and extreme values near `int.MinValue`/`int.MaxValue`. Those checks confirm exact integer results. Similar box types elsewhere may deserve the same look.